Several scripts still write zero and unit vectors out longhand: new Vector3(0f, 0f, 0f) for rotations and scales, and new Vector3(1, 1, 1) for scales and test assertions. This happens where packs are turned upright after pouring, where jars are shrunk away, and where scales are reset or checked. The longhand hides the intent, and scattered numeric literals invite typos that are hard to spot in review. The goal is to express "no rotation", "zero scale" and "unit scale" with Unity's built-in named vectors everywhere. Behaviour, timing and test expectations must stay exactly the same.

In Scene5N, each coroutine that finishes a pour (salt, milk, flour, water) waits, then calls iTween.RotateTo on the pack with a "rotation" of new Vector3(0f, 0f, 0f) to stand it upright. Next it moves the pack to (6, 0, 0) with a 0.5 s delay and a 0.5 s duration. The zero vector is the only reason to touch these calls. Vector3.zero is the same value, so the hash iTween gets is identical and the rotation tween acts exactly as before. Nothing about the delays, times, sprite swaps, Animator toggles or particle Stop calls needs to change. I am leaving the (6, 0, 0) move targets and other non-trivial literals as they are, because no named constant expresses them.

The same cleanup covers the related spots. In Scene7N, jar1 and jar2 are scaled to zero, and the top scales of (64, 64, 64) keep their explicit values. In Backold_Position, "5-ketchup" is reset to unit scale. The Elnerex and hub tests assert localScale against a unit vector. For the tests, comparing against Vector3.one is value-equal to new Vector3(1, 1, 1), so the assertions are just as strict.

I considered adding a project-level helper or constants, but Unity already provides Vector3.zero and Vector3.one, which every Unity reader recognises. A local alias would only add indirection. One edge case is that these are static properties returning a fresh struct each time, so nothing shared can be mutated by a caller. Another file or two probably still has similar literals and deserves a search. No new test is required. The existing scale assertions should pass unchanged, and they pin down that the star and the title still end at unit scale.